The lobby's backdrop never changes when I switch between panels, so every screen shows the same background even when it is meant to have its own. Switching to a panel that has its own background should show that background in the lobby. Panels without one should leave the current background alone.

Right now UIInvoke, on a SWITCH, hides the panel in view with DoHide, makes the new panel mCurrent, passes it the params and activates it. Nothing touches the lobby's backdrop, so a panel has no way to say which background it wants. I plan to give the lobby a UISprite field, BackgroundSprite, wired in the inspector. Each panel gets a way to report a background sprite name, with null meaning "no preference". Only on the switch path do I set spriteName, after mCurrent is updated.

SHOW/HIDE and the gift panel open over the current view, so they should not take over the background. The panel base class needs GetBackgroundSpriteName, probably returning null by default, and panels that want a backdrop override it. Tests should check three things. Switching to a panel with a name changes the sprite. Switching to one that returns null keeps the previous sprite. A SHOW of a panel never changes it.